The project persistence class lacks entry points that the migration and report code expect: getting the current project, reaching the project's property data (its languages), and loading a language's full properties. Without them that code cannot use this class, so V1-to-V2 migration and reports stall.

Today the class offers GetProjet to obtain the project, and gni, which returns the project already obtained or null if it has not been yet. The calling code probably uses other names and needs two more things: the persistence object holding the project's languages, and a step that loads a language's full properties. I am adding GetProjetActuel as a thin alias that delegates to GetProjet, not gni, so callers get the project rather than a possible null. I am not renaming GetProjet, because its existing callers still need a look. GetPropertiesDonnees returns the instance itself as PersistanceProjetBase, since the class already holds the languages.

In this persistence, languages are kept exactly as they are persisted, so LoadProprietesCompletes has nothing to read. It always returns RetourAvecErreur.OperationReussie and ignores the langue argument, even when it is null. That is deliberate, not a placeholder. Tests should pin three things: GetProjetActuel returns the same project as GetProjet, GetPropertiesDonnees returns the same instance, and LoadProprietesCompletes reports success.